The simple vector field ignores its own object's rotation: the vector it returns for a point is in the field's local space, and nothing turns it back to world space. A field on a rotated object therefore pushes bodies, and steers movers, along the wrong world axis. I want the returned vector to turn with the field's object, so a rotated field acts in the direction it visibly points. I also want the force components covered by tests, so a regression like this is caught: one-shot and continuous force, explosion, gravitation point, random kick on trigger enter, and the directional updraft on characters.

Today the sampling method on SimpleVectorFieldComponent builds its result from per-axis values x, y and z, which come from the field vectors, with some clamping against minVec. It then returns new Vector3(x, y, z) as is. The comment right there admits it: the result is in local space, and nothing rotates it back to world space. Consumers such as AddForceInVectorFieldComponent and TransformsInVectorFieldComponent treat the value as a world direction. So a field on an object turned 90 degrees about Y still pushes along world X, not along the axis the object faces.

The fix belongs at the source. I will multiply the local result by transform.rotation before returning it, and update the comment to match. I could instead rotate in each consumer. But every consumer would then need the same correction, and any consumer added later could forget it. The field is the one object that knows its own orientation, so its sampling method should return world space. I only apply rotation, not the full TransformVector with scale. The stored sample vectors are directions, and scaling them by the object's scale is not part of this request.

There are edge cases to think through. With an identity rotation, nothing changes, so unrotated fields keep their current behaviour. Whether the sample positions are compared in local or world space is a separate matter. I am not changing that here, but the test should place bodies where the lookup is not sensitive to it. In the test I set distanceInfluenceCoef to 0, which probably makes the samples weigh in regardless of distance. I give them opposing X vectors of 3 and -1, so part of them cancels and the local result points along +X. Rotated by Euler(0, 90, 0), local +X becomes world -Z. So both a resting crate and one already moving at (0, 0, 3) should read (0, 0, -1) after a single 0.02 step. That also pins how AddForceInVectorFieldComponent applies the sample, whatever that mechanism is.

The same test checks the movers. A SpawnGameObjectComponent creates a prefab that carries MoveTransformInVectorFieldComponent. TransformsInVectorFieldComponent is wired to that spawn, with a fallback target. After the spawn fires, the clone found as "Mover(Clone)" should drift to z below -1 over a few seconds, which shows that spawned movers follow the rotated field too.

For the rest of the force components, a second test builds one level. It has a crate with a one-shot AddForceComponent, which should end with exactly (0, 0, 2). It has a crate with a continuous acceleration force, whose z velocity should land near 1 after a second. A crate beside an explosion centre should be thrown past x 0.5. A crate inside a gravitation point's trigger should rise above 2.5. A crate dropped into a trigger with a fixed random kick should have a flat velocity of (0, 0, 4). A DirectionalForceComponent, restricted to the characters layer and worker AI, should lift a spawned MimsWorker above 0.5 and suspend its locomotion while it acts. The locomotion should be free again by the end. Gravity is switched off on the crates that measure pure applied force.

Comparing vectors needs some tolerance. So I will add a Near helper to ScriptingKit that asserts the difference magnitude is within a small default, with a message that prints the expected and actual values. In the test file I will add a Sample helper to build FieldVector entries. The vector-field test guards the rotation fix directly: without the fix, the crates would pick up a world-X velocity, and the Near checks on the still and running crates would fail.